The medic-trail report helper that lists the top time entries uses one name for both its dictionary argument and the lambda pair variables inside it. This probably stops the file from compiling and is confusing to read. It should build and read clearly, with the same report text.

The local function Top inside Report takes a Dictionary<string, double> named kv. It then calls OrderByDescending and Select with lambdas whose parameter is also named kv. Inside those lambdas, kv is a key/value pair, while outside them it is the whole dictionary. Depending on the C# language version the project targets, this is probably error CS0136, since a lambda parameter cannot share a name with an enclosing parameter. Even where shadowing is allowed, a reader cannot easily tell which kv is meant.

I plan to rename the dictionary parameter to seconds, because the values are durations, and keep kv for the pairs. Renaming the lambda parameters instead would also work, but kv reads naturally as a pair. The behaviour stays the same: "none" when the dictionary is empty, otherwise at most four entries in descending order, each shown as the key, the value formatted "0.0", and "s". The only check needed is that the project builds. If a test is added, it should fix that exact output format.